Several league and data tests pin exact values from the tuned data tables: the session-1 chest role, the level-1 first-place league score and reward, and a few overlapping boundary cases. Retuning those tables should not break tests that exist to check the rules.

LeaguePlaceAtTheOpponentsScores checks that 24 gives place 1 and 23 gives place 2. That only holds while the top opponent score at level 1 is 24, and LeagueScoreAndReward asserts that same 24 and a reward of 100 directly. The chest case for session 1 with the role not owned expects a ninth card of role 5, which is a data choice. The assertion that GetRandomNum returns 100 after the role flag is set also probably reflects table contents. I am dropping these value-bound cases and the 9→1 rank case, which checks the score just below the rank-2 threshold of 10.

Rewriting the cases to read the expected values back from CsvUtils would not test anything, so I keep the cases that hold whatever the tuning is. The league lookup becomes a test that place 10 and level 8 fall outside the table and return 0 for both score and reward. The first-place-only check of GetLeagueReward(level) goes away with its case. The remaining chest, place and rank cases, including 10→2 and 100000→21, stay as they are.